Under Mono, choosing a command from the main menu's Datei drop-down (for example Benutzerverwaltung...) leaves the drop-down open while the command runs. When the command shows a box, such as a question or a refusal because the user lacks the right, the still-open menu keeps the mouse, and the box ignores clicks. The user cannot answer and is stuck. A menu item's command should run with its menu already closed, so that any box it raises can be clicked. The Part006 test that serves another domain's window while the host shows a box should also cover this host question from the menu.

The test in this file starts a pumped plug-in domain with a "Filter" window. That window has work queued through BeginInvoke, which sets the "served" data. The test then checks that this work runs while the host shows its error box for "#Internal.ShowError", and again after the window is closed while a plain modal Form runs. ShowErrorBox hard-codes the id and the ParamContainer it passes to the ComponentManager's RemoteLoader_PluginCreationRequested. It reaches that method through reflection and swallows the TargetInvocationException. ShowWindowWithPendingWork queues its work exactly once, directly on the form it creates.

The bug itself lives in the menu item. Mono's ToolStripMenuItem closes its menu in OnClick, and the command path in our menu item skips that, so the drop-down stays open. The fix is to walk OwnerItem up to the root item and call HideDropDown on it before PerformExecute. I chose the root rather than the item's own owner because nested submenus would otherwise leave the top drop-down open. I also close the menu before executing, not after, because the box appears during execution. A Part019 test pins this down. It opens Datei, calls PerformClick on an item that has a command, and asserts that the drop-down was no longer visible when Execute fired.

This file needs a second scenario. The menu case comes from the host's "#Internal.UserManagement.Allgemein+Benutzer" request, which here is refused for want of the right and so shows a box. The other domain's window must also be served while that box runs, because the menu's domain closes its drop-down only when its queue is read. So I generalize ShowErrorBox into HostRequest(Id, Params), which passes both through unchanged. The error-box call becomes a lambda with the same arguments it has now, and the menu request passes null params.

Two scenarios run in sequence, so the "served" flag has to be reset and new work queued before the second box. Otherwise the first box's leftover true would satisfy the second check for free. I split the queuing into PostWork, which clears "served" to null and then calls BeginInvoke on Application.OpenForms[0]. At that point the Filter window should be the only open form in the plug-in domain. ShowWindowWithPendingWork calls it after showing the window, and the UI thread calls it again through DoCallBack between the two host requests. I still need to check that OpenForms[0] really is the Filter window and not something the refused request left open.

The test then asserts asked, served and servedClosed, and the name changes to mention the host's boxes in the plural. TargetInvocationException stays caught for both requests, since either box may end in the host's Beenden path.